A few places in the main form still use hard-coded literals for values the program already names elsewhere: the header subtitle repeats the tool's name text, the response parser checks read function codes with bare numbers, the write path falls back to a raw function code, and the auxiliary-parameter name table hard-codes its own length. If any of those named values change, these spots silently drift out of step. I want every one of them tied to its single definition, with no visible change to the UI or to how Modbus frames are handled.

Right now the header builds its subtitle from the literal "茎流传感器调试工具  " plus VERSION. The frame resync logic treats a function byte as a normal read when it is between 1 and 4. The write handler calls FcFromText with 0x06 as the default. The auxiliary label builder allocates a 47-slot string array, with a comment saying that length matches AUX_QTY. All of these work today, but they duplicate knowledge: FC_WRITE_REG is already used a few lines earlier in the same parser, and the comment itself admits the array size is meant to be AUX_QTY. Nothing enforces that.

I'll swap each literal for its named counterpart: the subtitle uses APP_TITLE followed by two spaces and VERSION, the read check becomes a range from FC_READ_COILS to FC_READ_INPUT, the write default becomes FC_WRITE_REG, and the array is sized with AUX_QTY. Before doing so I need to confirm those constants hold exactly the values being replaced: APP_TITLE must equal the current subtitle text so the header looks identical, FC_READ_COILS and FC_READ_INPUT must be 1 and 4 and the read codes contiguous for the range check to stay correct, FC_WRITE_REG must be 0x06, and AUX_QTY must be 47. If AUX_QTY ever drops to or below the highest index the builder assigns, it will throw, so that relationship is worth keeping in mind; the comment about length 47 can stay since it still describes the current size.

I'm deliberately not restructuring the parser or the label table, just removing the magic numbers, so behaviour should be byte-for-byte the same. A test should check that the header subtitle text matches the previous string, that the parser still classifies function codes 1 through 4 as reads and exception and write codes as before, that an unparseable write function selection still defaults to function 6, and that the auxiliary name array length equals AUX_QTY.